The job tests build each page or modal prefab and then inject it by hand from a private DiContainer in the push callback. Some tests do this through an injecting component that exists only in the tests, in place of Zenject's real ZenAutoInjecter. The game's prefabs are not injected that way: they carry the real auto-injecter and take their bindings from the scene context when loaded. The tests should follow the same route, so that they cover the injection the game actually relies on rather than a hand-made substitute.

Today the yes/no dialog test creates a bare DiContainer and binds MainContainerKeyData and ScrollViewSettingData to it. Inside the Push callback it then calls container.InjectGameObject on the loaded modal. The comment there admits that the game's prefab is injected on load instead. Other tests do the same through onLoad callbacks, and a shared helper, AutoInject, mimics the auto-injecter. AutoInject injects from a static container or from the scene context, and also hands PrefabLoaders to nested page containers. All of this means the tests never exercise ZenAutoInjecter itself.

My plan is to put ZenAutoInjecter on the test prefabs, next to the view and presenter components, and to place the bindings in a SceneContext through Wiring.Context<SceneContext>. Once both are in place, loading the prefab injects it the way the game does. The push callback then only sets the dialog model, and the manual InjectGameObject call goes away. I could keep AutoInject and simply point it at the scene context, but it would still be a copy of Zenject's behaviour, so I prefer to delete it. Deleting it also removes its static Container and Prefabs and the EngineLoop.Resetting hook that clears them. MenuJobTests then takes its container straight from the SceneContext. Its Containers helper becomes an instance method that keeps its own list of page prefabs, because the nested page containers no longer get their loader from AutoInject.

ZenAutoInjecter finds the context that owns the object as it instantiates. In a test with one scene, that is the SceneContext that Wiring sets up, so the bindings must be in place before anything is pushed. A test should check that the dialog comes up with its presenter's dependencies resolved and that the answers are recorded, with no hand injection anywhere.